The ribbon data layer no longer builds against the reworked system-variable binding types. The update engine still casts the lookup result to the old SysVarInfo type, still uses the old UpdateFlag_-prefixed names for the update flags, and declares DocumentWindow's base class in a way that no longer clearly means the project's own Window type. I want this file to compile against the new bindings with no change in behaviour. System-variable and selection changes must still raise the same flags, and the ribbon must still refresh as it does now.

Today SystemVariableChanged reads Application.UIBindings.SystemVariables[sysvar] and casts the result to SysVarInfo. The selection handlers OR UpdateFlags.UpdateFlag_SelectionChanged into the static mUpdateFlags, and the system-variable path does the same with UpdateFlag_SysVarChanged. The system-variable collection has been replaced by a SystemVariables class. Its typed indexer returns a SystemVariable directly: it creates the variable on first use, matches names case-insensitively, and returns null for a null or empty key. The cast to SysVarInfo is now both wrong and unnecessary, so I type the local as SystemVariable and drop the cast. I add a using for EvnoTec.ZaldeLix.Runtime, which probably supplies one of the renamed types; I still need to confirm which.

The UpdateFlags members now use the k prefix. Every place that sets a flag here moves to kSysVarChanged or kSelectionChanged. Each such line keeps its current position relative to the selection rebuild, the clearing of mbNoNeedRefreshSelection, and the notification of subscribers. The comments promise that handlers see the flag during the event, so that order has to stay exactly as it is.

For DocumentWindow, I name the base as EvnoTec.ZaldeLix.Windows.Window. The file also uses System.Windows types, so a bare Window is easy to misread or to resolve to the wrong type later, and writing the full name removes that doubt. I could have added a using alias instead, but the fully qualified name is local to this one declaration and has no effect on the rest of the file. Nearby data files are also losing imports of Internal, Bindings and ComponentModel namespaces that are no longer used. I should grep for any remaining SysVarInfo or UpdateFlag_ references outside this file, and check that the update code still handles a null variable if the indexer ever receives an empty name.

Behaviour otherwise stays the same. Names are queued only when the immediate handler returns false, duplicates are still queued, and the static flag stays set until ResetState clears it. A test should check three things. First, a system-variable change sets kSysVarChanged and queues the name. Second, a selection change sets kSelectionChanged before SelectionChanged subscribers run. Third, looking up "clayer" and "CLAYER" gives back the same SystemVariable instance.